On Android, the check for whether the device has registered for push notifications always reports true, even when no token exists or fetching it fails. It should reflect whether a real token was actually obtained. Separately, building the tap intent for an alert with a missing title or message should not crash.

Right now `HasRegisteredForNotifications` calls `ToString()` on whatever `FirebaseMessaging.Instance.GetToken()` returns. That value is the pending task object, not the token, so the string is never empty and the method always returns true. The comment already admits this. I need to wait until the token fetch has finished and then look at its outcome. The method is already `async`, so I bridge the Android completion callback into a `TaskCompletionSource<bool>` and await it. It resolves to true only when the fetch succeeded and its result is a non-empty string. A failed fetch or a null result should give false, not throw. One risk: if the listener never fires, the await never ends. I should check how the callback wrapper is implemented.

In the notification code, `alert.Title.Equals(...)` throws if the title is null, and so does the same call on the message. Using `==` on strings gives the same ordinal match but simply yields false for null. Tests should cover three cases: a failed token fetch returns false, an empty token returns false, and an alert with a null title or message still builds its intent.